The test helper that answers modal windows only closes message boxes and handles file dialogs. When the code under test opens any other modal dialog, such as one the toolbar opens, nothing dismisses it. The test then hangs. Such dialogs should be left by their cancel button so the test can go on.

Answering starts a timer that looks at the open modal forms. It closes message boxes. For file dialogs it fills in the name box and clicks Save or Open, or clicks Cancel when no file is given. Any other form falls through both branches and stays open. The new toolbar tests drive actions that probably open such dialogs, and with nothing to close them the modal loop never returns to the test.

The general way out is the form's CancelButton, which is what Esc triggers, so calling PerformClick on it leaves the dialog the way a user backing out would. I'll add this as a final else branch so message boxes and file dialogs are still handled first. Forms without a CancelButton stay open. The timer keeps firing, but that is no worse than today. A test should check that a toolbar dialog closes and that its title shows up in the returned list.